Chat rooms currently carry a separate room id next to their channel id, and the client also parses a room title it does not need. Rooms should be identified by their channel id alone, so the chat data and test fixtures stop depending on the redundant fields.

Right now `ChatRoomData` reads `room_id` and `title` out of the server hashtable alongside `channel_id`, `name` and `members`. The room id duplicates what `channelId` already identifies. It also uses a hard `(long)` unbox, so a payload without `room_id` would throw instead of just leaving the field empty. I'm dropping `roomId` and `title` from `ChatRoomData` and keying rooms by `channelId`. I'm not keeping both ids around, because two identifiers for one room invite lookups that disagree. Anything that still reads `roomId` needs a look, and the fake server's room type probably loses that field too.

The chat room test fixture builds the fake `GameServer.Room` objects for Tavern (channel 501) and Jail (channel 502). It has to stop setting `roomId`. It keeps `title`, since the fake room still seems to carry it. The tests should confirm that each room is still found by its channel id and that member statuses still parse as before.